The drawing code for the vertical bar in this control uses confusing local names. The variable called `barWidth` actually holds the bar's left x position. The real width of the bar sits in a misspelled `barRealWith`. Anyone reading or changing the paint routine can easily mix up position and size and shift or resize the bar by mistake. I want the names to say what the values are, with the rendered control looking exactly as it does today. Similar naming cleanups are being made in the other controls of this library.

Here is what the paint routine does now. It computes `this.Width * PartPercentiles[0] / 100` and stores it in `barWidth`. The comment just above explains that this is where the bar is placed, for example x = 90 for a Width of 150 at 60%. The bar's actual width, `this.Width / 4`, goes into `barRealWith`. Every later call follows that pattern: `FillRectangle`, `DrawRectangle`, the point passed to `FillPolygon`, and the three `DrawTriangle` calls for the value marker and the red and yellow alarm markers. Each one passes `barWidth` as the x coordinate and `barRealWith` as the width. The triangles are anchored at `barWidth + barRealWith`, which is the right edge. So the code is correct, but the names claim the opposite of what the values mean, and one is misspelled.

The fix I want is a pure rename. The left position becomes `barLeft` and the true width becomes `barWidth`. I considered a smaller change that keeps `barWidth` and only fixes the spelling of `barRealWith`. That would leave the worst problem in place, because a variable called width would still hold an x coordinate. I also considered adding a separate right-edge variable for the repeated `barLeft + barWidth`. That is a possible follow-up, but it goes beyond naming, and keeping this to renames makes it easy to confirm nothing moved.

The tricky part is that the name `barWidth` stays in use but changes meaning. A careless find-and-replace in the wrong order would swap the two values everywhere and draw a bar a quarter of the control from the left with the wrong width. So I first rename every existing `barWidth` to `barLeft`, and only then rename `barRealWith` to `barWidth`. Afterwards I check each rectangle call. The x argument must be `barLeft` and the width argument must be `barWidth`, both in the error/zero-range branch and in the normal branch. The anchor point for the polygon and the triangles must be `barLeft + barWidth`.

`PaintTics` currently receives the left position in the argument slot that held the old `barWidth`. After the rename it gets `barLeft`, with the same value. Its own parameter name may also be misleading, so I need to look at it and probably rename it the same way. I am leaving the other expressions alone: `topPartHeight`, `bottomPartHeight`, `barHeight`, `valueShift` and the alarm level computations. The integer truncation the comment describes also stays as it is, since these expressions do not change.

The same kind of cleanup is happening across the control library, such as `pen1` and `pen3` becoming `disabledPen` and `pushedPen`, and cell sizes being named `cellWidth` and `cellHeight`. This file should match that style, and nothing outside the method refers to these locals.

For testing, the thing to pin down is that the rendering is identical. I would render the control to a bitmap at a few sizes with a linked channel in three states: a normal range, a zero range (maximum equal to minimum), and `ChannelStatus.Error`. Each output should match the output from before the rename pixel for pixel. A size where `Width * PartPercentiles[0]` does not divide evenly by 100 is worth including, because it exercises the truncation. The tests should also check that the triangles still touch the bar's right edge.